This program class still declares several temporary fields that nothing uses anymore. There are three string temporaries, GXt_char1, GXt_char4 and GXt_char5, and two DateTime temporaries, GXt_dtime2 and GXt_date3. They are still declared among the private fields, and the initialization routine still sets them to an empty string or DateTime.MinValue, but no logic reads them. They clutter the field list, cost an allocation or assignment on every run, and can draw unused-field warnings. Please remove the dead temporaries so that the class declares and initializes only the state it really uses. Behaviour must not change.

Right now the class declares a long private string field list. Mixed in with it are GXt_char1, GXt_char4 and GXt_char5. The DateTime line carries GXt_dtime2 and GXt_date3 next to Gx_date, A2FEFechaAlta and A555FirmaFEFechaAlta. The initialization block gives each temporary a default. GXt_dtime2 and GXt_date3 become DateTime.MinValue and the three GXt_char fields become "". These fields look like scratch holders for intermediate results of helper calls. Once nothing feeds values through them, only the declarations and the resets are left.

The cleanest fix is to delete them outright, from both the field declarations and the initializer. One other choice is to leave the declarations and only drop the resets. That would keep the unused fields and their warnings. Another is to mark them obsolete, but that gains nothing for private fields. Because they are private, nothing outside this class can refer to them, so the cleanup stays inside the class. The names that remain keep their order in the string list. The DateTime line keeps Gx_date, A2FEFechaAlta and A555FirmaFEFechaAlta.

The edge case I have to rule out is a remaining read or write somewhere in the method bodies. That could be a GXt_char assigned from a procedure's return value, or a GXt_date3 used when building a date for the hash or the QR link. I still need to search the whole class for each of the five names before deleting anything. If any real use turns up, the build breaks and shows it right away, which makes this a safe mechanical check. I also need to update the initialization code in the same class. The lines that set GXt_dtime2, GXt_date3, GXt_char1, GXt_char5 and GXt_char4 have to go, or the build will not compile.

For verification, the main check is that the class compiles with no references to the removed names. After that, an existing run of this program should give the same result as before. That includes the signed CFE, the hash, the QR link and the error messages, since only dead state is being removed. A regression test over one signing pass that compares outputs and error codes before and after the change would pin that down.